The OleDb SQL builders each collect SQL text with their own helper class: SqlBuilder, SelectCount, CommandTextBuilder, SqlTextCollection, DelimitedStringBuilder, SeparatedStringBuilder, CString, OleDbList, and plain StringBuilder. These should all use one shared text builder, so that fragment assembly behaves the same everywhere and there is one class to maintain.

In this table class, the builder field is a SqlBuilder created in InitInstance alongside the trees, component, parameters and notifyChanged collections. The classes around it do the same job with different types. The nested tree data uses SqlBuilder too. The select, update and insert commands use SelectCount, CommandTextBuilder and SqlTextCollection. The select column collections use DelimitedStringBuilder(",") or SeparatedStringBuilder(","), the update column uses CString, and the insert values use OleDbList. Because these are all doing the same thing, I am consolidating onto a single SqlTextBuilder instead of patching each helper separately.

Here the change is only the field type and its construction. Whatever calls this class makes on builder later must still compile and behave the same, so I need to check that SqlTextBuilder offers the members SqlBuilder exposed. Elsewhere the separator constructor argument has to be kept. Some of the default-constructed replacements, such as where OleDbList was used, probably need a look to confirm the default separator is right. A test should check that the generated SQL text for each command is unchanged.